The inventory client always reports a save as successful. SaveUpdateInventory and SaveUnits return true even when the server rejects the request, so callers cannot tell a refused save from a good one. Stock item searches also put the raw filter text into the request path, so a filter containing characters such as "/" or "?" builds the wrong URL. Saves should report the server's actual verdict, and any filter text should reach the server intact.

Right now both SaveUpdateInventory and SaveUnits read the body as a JSON string and return a tuple whose first item is hard-coded to true. The doc comment even says "Item1 is always true". The response status is never looked at, so a rejected save looks the same as an accepted one. The simplest honest signal already exists: response.IsSuccessStatusCode. I'll use it for Item1 and keep Item2 as the message, or "" when that is null, so callers still get the server's text either way. I'd rather not throw on failure via EnsureSuccessStatusCode, because callers use the tuple shape and expect a message back. I'll also reword the doc comment. A test should pin down that saving a stock item the server refuses gives Item1 false, while the existing successful saves still give true with their messages.

GetStockItems(filter) lowercases the filter and interpolates it straight into "api/inventory/getall/{filter}/v1". A slash or question mark in it would change the route or start a query string. I'll wrap it in Uri.EscapeDataString. That call throws on null, so I'll pass filter ?? "". A null filter keeps producing an empty segment, same as today. The customer lookup by name has the same pattern and gets the same fix, so the two searches stay consistent.